The report query property builds SQL with nothing between the selected fields and the ReportID condition. There is no From/Where tail for the current tab and folder path, so the query is malformed. It should produce a complete, runnable query for the selected report.

Right now the property concatenates "Select  ", Fields, the text from BuildReportIdCondition, ExtraFilter and OrderByClause. The comment says the condition text starts with " And ", so whatever precedes it must already end in a condition that " And " can extend. Fields is just a column list, though, so the query runs straight from the columns into " And ReportID…". It has no From clause and no Where to attach to. That is the bug: the tail that names the source and opens the Where clause is missing.

BuildReportQuery(ReportId) probably returns that From/Where tail for the tab and folder path, so I will insert its output right after Fields. I prefer that to changing BuildReportIdCondition to drop its leading " And ". That helper likely has other callers, and its contract matches appending to an existing Where. I will update the comment to say what now precedes the condition. I still need to confirm that BuildReportQuery's output ends in a Where condition rather than a bare From. A test should check that the full string reads Select, fields, From/Where, ReportID condition, filter, order by, in that order.